The box primitive shades its front and back faces wrongly. The four vertices of each of those two faces carry normals that point into the box instead of out of it. Lit boxes therefore look darker or inverted on those two sides. Every face normal on the box should point outward so that lighting looks the same on all sides.

The box builds 24 vertices, four per face, each with a flat normal. The back-face group at indices 16 to 19 (topLeftBack, topRightBack, botLeftBack, botRightBack) gets Vector3.Forward. The front-face group at 20 to 23 gets Vector3.Backward. Those two labels seem to have been swapped, because for those corners the normal points toward the box centre, not away from it.

The simplest fix is to swap the two directions: Backward for the back corners and Forward for the front corners. I could instead move the corner positions between the two groups or rename the corner variables. That would change which positions sit at which indices, and it would likely affect the other faces and the index data that refer to them. Changing only the normals keeps the vertex layout, and keeps vertexCount at 24, which the buffer size depends on.

For a test, I would read the 24 vertices back from the box's vertexBuffer and assert that for every vertex the dot product of position and normal is positive. This relies on the box probably being centred on the origin. The check covers all six faces, not just the two I'm fixing. It should sit beside the existing assertions on the box's counts and drawn colour.